Each time this weight-quantify page is built from a view model, it adds another listener for the app-wide "Quantify_SetSelectedWeightMethod" message and never removes it. Old pages keep reacting, and may stay in memory. Only the current page should respond to a weight-method change.

Right now the constructor that takes a view model subscribes to "Quantify_SetSelectedWeightMethod" with Globals.App as the subscriber and SetSelectedWeightMethod as the handler. The comment itself admits that the page never unsubscribes. Each new instance built from a view model therefore adds a subscriber. Pages that have been closed probably stay reachable through MessagingCenter, and they still run SetSelectedWeightMethod when the message is sent.

Adding an unsubscribe in a disappearing handler would be the obvious alternative. That would depend on lifecycle events firing reliably, and it could drop the subscription while the page is only hidden behind another one. So in the constructor I'll first call MessagingCenter.Unsubscribe for the same subscriber, message name and argument types, then subscribe. One catch is that Unsubscribe is keyed by subscriber, so I need to check which object is actually passed as the subscriber. If it is Globals.App rather than the page, the call clears whatever is registered under that key. The comment needs updating too. A test should build two pages, send the message once, and check that only the newer page's handler runs, once.